The travel expert page's view setup needs to build again alongside the other views. Its page styles use the bare names `Style` and `Layout`, and those names now appear to clash with other types in scope. The expert list's item template is wired through a separate loader object whose `parentValues` and `root` fields the page sets by hand, and that wiring is fragile. The page should keep its current look and behaviour: the same named styles, the same list bound to `TravelExpertItems` with selection off, and one card per expert. It should just compile cleanly and follow the same template pattern as the neighbouring views.

Right now `InitializeComponent` builds seven styles in code: `ProfileFrame`, `ProfilePic`, `NameLbl`, `ImageButton`, `Image`, `ProfileDetail` and `ProfileDesc`. Each one is created with `new Style(typeof(...))`, and the frame's padding setter targets `Layout.PaddingProperty`. After the styles, the page sets up `expertList`. It binds `ItemsSource` to `TravelExpertItems` and sets `SelectionMode.None`. Then it creates an `ExpertTemplateLoader`, wraps its `LoadDataTemplate` in a `DataTemplate`, and pokes `parentValues` and `root` into the loader before assigning the template. Last, it makes the list the page's content.

The first problem is the names. `Style` and `Layout` as bare identifiers now probably resolve ambiguously, since some other type with the same simple name is reachable from these usings. The sibling views (`DocumentGridView`, the weather templates) are moving to `Xamarin.Forms.Style` and `Xamarin.Forms.Layout`, so I'll qualify every `Style` construction and the `PaddingProperty` owner the same way. I'd rather not add a using alias. The other views qualify inline, and an alias would hide which `Style` is meant from anyone reading a single line. Setters whose owners are `View`, `VisualElement` and `Label` aren't part of the clash, so I leave them alone.

The second problem is the template loader. Setting `parentValues` and `root` after constructing the `DataTemplate` ties the page to the loader's internal fields. The weather templates are gaining exactly those fields, so this shape is in flux across the views. `AccommodationView` is going the other way and moving its `LoadDataTemplate` onto the page itself. That lets it reach the list view directly for page-level bindings. I'll do the same here. A page-level method, `CreateExpertTemplate()`, returns the `DataTemplate`, and the page assigns it with a single `SetValue` on `ItemsView.ItemTemplateProperty`. That removes the hand-filled object array, and the template code can use `this` and page members with no back-reference.

I'm also adding a `travelexpertpage` field of type `ContentPage`. The card bindings probably need a named page reference as a source, for things like a command or client code on the page's view model, the same way `AccommodationView` binds through the list view. I still need to confirm the field actually gets assigned, probably to `this` during setup. If nothing assigns it, any binding with that source will silently resolve to null. `DocumentGridView` is getting a similar backing field for its named panel, so the pattern fits.

There are some edge cases. The factory inside `CreateExpertTemplate` has to return a brand-new view tree on every call. `CollectionView` recycles and creates cells freely, and a shared instance would end up parented twice. If the card registers names, each card needs its own `NameScope` on its root, as in the accommodation card, so rows don't clash with each other or with the page's scope. Style lookups like `ProfileFrame` must use the page's resources, and they must run after those resources are added. That holds here, because the template is assigned after all seven style `Resources.Add` calls.

For tests, I want to pin down that `expertList.ItemTemplate` is a non-null `DataTemplate`. Calling `CreateContent()` twice should return two distinct objects with no parent. Each named resource should exist with the expected `TargetType`: `PancakeView`, `CachedImage`, `Label`, `ImageButton` and `Image`. The `ProfileFrame` padding setter's property should be `Xamarin.Forms.Layout.PaddingProperty`, and its value should be a thickness of 10. The list should still have `SelectionMode.None` and an `ItemsSource` binding path of `TravelExpertItems`.